In PlayResolutionController, the static methods that register and remove the video play controller take a parameter named `i`, which reads like a loop counter and hides what is being passed. Give it a descriptive name so these methods are easier to read, without changing behaviour.

Right now registerVideoPlayController logs the hash code of its argument and stores it in the static videoPlayController field. removeVideoPlayController logs the hash code and clears the field only when the stored reference equals the argument. Both take an IVideoPlayController named `i`, which tells a reader nothing about what it holds. I will rename it to `controller` in both methods and update every use inside them: the log concatenations, the assignment and the equality check.

This is purely a local rename. The method names, signatures and log message text stay exactly the same. C# callers pass this argument by position, so they should be unaffected, but it is probably worth a quick search for any call that passes it by name. No behaviour changes, so no new test is needed. Any existing tests on register and remove, including the rule that only the current controller is cleared, should still pass.